Validating an association property that is linked to only one of its forward and reverse associations currently logs a "Missing Association" error for the side it lacks. One link should be enough. Only a property with neither link should be flagged, still with one error per side.

Right now ValidateAssociationPropertyMultiplicity runs on Menu, Open and Save. It checks ReverseAssociation and ForwardAssociation separately and logs a DSL0001 error through context.LogViolation for each one that is null. A property linked at only one end therefore still gets an error for the other end. That is the false report: a property only needs to belong to one association, so a single link should pass. I am changing both conditions so that each error fires only when both associations are null. When neither link is present, the property still gets two violations, one per side, so existing output for that case stays the same. When one link is present, it gets none. I also need to fix the comments so they say this instead of "reports only the side that is missing."

I am not merging the two messages into one, because the two-error output for an unlinked element is documented and may be relied on. Tests should cover four cases. No links should give two DSL0001 errors. Forward only should give zero, reverse only should give zero, and both links should give zero.